The configuration form TfrmConfigurador, like the other forms in the application, has no class reference that the startup code and the dispatcher can hand to CreateForm. That makes it hard to create these forms in a uniform way. Each form should expose such a reference, alongside its own type.

Right now TfrmConfigurador is a partial class deriving from TForm. It only declares its component fields such as Panel2, sbSalvar and sbCancelar. Nothing on it gives CreateForm a class reference, the way a Delphi metaclass would. The startup and the dispatcher need something to pass that identifies the concrete form type. It should also behave like the TForm class reference in Elrevia.Vcl, whose nested base type has the unclear name __n5b1e0a34e8ae09a62a0eb5a3. That base takes a RuntimeTypeHandle.

So I'll nest a sealed MetaTfrmConfigurador inside the form. Its constructor passes typeof(TfrmConfigurador).TypeHandle to the base, and a static readonly Instance means callers need not allocate their own. The same pattern goes on the other forms, including TfrmVisualizador, TfrmImporta, TfrmSenhaADM and TfrmIntegrador, so callers see one consistent shape.

I am not passing a bare Type or adding a generic helper. The nested class matches whatever CreateForm already accepts for TForm. Probably the callers in the startup and the dispatcher still need switching to use these Instance fields. A test should check that CreateForm given MetaTfrmConfigurador.Instance creates a TfrmConfigurador.